The full-screen offer popup misbehaves on some devices and for some offers. When the phone's region uses a comma as the decimal separator, the crossed-out "old price" comes out wrong or the popup fails, because the server's pay and payShould strings use a dot. Separately, if an offer's goodsId has no matching store product, setting up the countdown crashes. The popup should show the right old price whatever the device locale, and offers without a store product should still open, with a countdown that runs to the offer's end.

The popup builds the old price in two branches. One multiplies the store price by payShould and divides by 1,000,000. The other multiplies pay by payShould directly. Both turn the server strings into numbers with float.Parse and no format provider, so the parse uses the current culture. On a German or French device "4.99" is either read with the wrong value or throws. These strings come from the server in a fixed format, so I'll parse all three calls with CultureInfo.InvariantCulture. I'm leaving the string.Format output on the current culture, because that text is shown to the player.

The countdown code gets payInfo from Game.PayMsg.getProductItem and calls GetCND_Start_time on it with no null check. The price block above does guard against a missing product. When the product lookup fails this throws, and the popup never finishes its setup. When payInfo is null, I'll use curEnd as the target time. That value then goes through the existing "time > curEnd" comparison, and the else branch, which I still need to read to confirm, should handle it as "until the offer ends". CND_Start_Time becomes 0 in that case, but it isn't used on that path. I'd rather do this than skip the countdown entirely, because the offer still has a real end time the player should see.

Tests should cover a few cases. Parsing "4.99" and "2" under a comma-decimal culture such as de-DE should still give 9.98 in the whole-currency branch. The micros branch should work the same way. When getProductItem returns null, the countdown should equal curEnd minus now and not throw. When a product is present, the behaviour should not change.